The app misbehaves when design tools are used straight after launch, before any File > New or Open. Regression tests are wanted for that fresh-start path. The portal-building and control-search helpers in this test class are private, so another test class cannot reuse them.

Today `AnalysedPortal`, `Find<T>` and `FindAll<T>` have default (private) access in this test class. The fresh-start tests need an analysed portal and a way to locate controls inside the designer forms. They bring these in through `using static`, as they already do for the section designer helpers. That only works if the members are visible outside their class. I could copy the helpers or move them into a shared helper class. Widening each one to `internal` is the smallest step, and it matches what I am doing to `OpenDesigner`, `Tool` and `Drag`. `internal` is enough because every caller is in the test assembly.

One thing still needs a look: `SectionDesignerTests` has its own `Find(main)`. Importing both classes puts the generic `Find<T>(Control)` and that one in scope together, so I should confirm the calls still resolve. The new tests should pin down that Flanged Wall Design on a fresh start lays its bars, with `HasReinforcment` set and a bar count of 12.